The contact helper in Host dispatches trigger and collision messages through two near-identical branches. Each branch repeats the message naming and the two SendMessage calls. This makes it easy for enter/exit or trigger/collision handling to drift apart. I want one dispatch path with behaviour unchanged.

Contact looks up a Collider on each object and throws an ArgumentException if either is missing. If either collider is a trigger, it sends OnTriggerEnter or OnTriggerExit to both objects, passing the other object's collider. Otherwise it sends OnCollisionEnter or OnCollisionExit with a new Collision wrapping the other collider. The two branches differ only in the message prefix and in the argument passed. I can compute a trigger flag once, build the name from "OnTrigger"/"OnCollision" plus "Enter"/"Exit", and pick the argument with a conditional. A lookup table of the four names would also work, but it is more code than string concatenation for four fixed names.

The conditional needs a cast to object, because Collider and Collision have no common type that the compiler will infer. The resulting message names and arguments match the current ones exactly, so handler lookup is unaffected. Tests should cover all four combinations: trigger enter and exit, and collision enter and exit. Each should check the message name received on both sides and whether the argument is the raw other Collider or a Collision wrapping it. The missing-collider exception should stay as it is.